Rejecting an item is supposed to require a real comment, but the Reject action accepts the comment box when it still holds its placeholder text, so a rejection can go through with no actual comment. Separately, after an attachment is opened in the PDF viewer and the user comes back, tapping another attachment does not behave as expected. Both should work reliably.

Action_Reject_Clicked checks CommentBox.Text against string.Empty, null and "" before allowing a rejection. It misses the case where the text equals CommentBox.Placeholder. That can probably happen if the placeholder is being simulated by putting it into Text, or if the text gets seeded with it. In that case the check sees non-empty text and lets the rejection proceed without a comment. The smallest fix is to also treat Text equal to Placeholder as empty. A trimmed-whitespace check would be a separate behaviour change, so I'm leaving that out. A test should confirm that Reject shows the "Please leave a comment before you reject" alert when the text equals the placeholder, and still proceeds when there is real text.

In the attachment handler, the branch that pushes PDFViewer returns early without resetting _userTappedAttachment. That flag probably guards against repeated taps, so leaving it true would block later taps. I'll set it to false after PushAsync, before the return. It's worth checking whether other early-return paths in that handler also leave the flag set.